The serial-connection check in the dialog pages is hard to follow. The first response from the device is held in a variable named `isBLMode`, and the reply to `get-running-mode` is held in `isNormalMode`. Both names read like booleans, yet both hold raw strings that are later tested for several different prompts. Page switches are also written as a throwaway parent-form variable followed by a call, and this pattern repeats across the dialog pages. I want the code to say what it means without changing any behaviour.

Today the connection loop opens the port and sends a newline. It reads the reply into `isBLMode` and tests it first for "BL >" and then against the regex `.*>`. That first response is whatever prompt the device prints, and it is not a bootloader flag, so `isBLMode` misleads. Likewise, `isNormalMode` holds the reply to `get-running-mode`, and the code checks that reply for "BUSY" and then "Edge". I'll rename these to `prompt` and `runningMode`, which describe the content rather than one possible answer.

For page transitions, each spot declares `parentForm1` or `parentForm2` (or `parentForm` on other pages), casts with the partially qualified `Diarogs.DiarogForm`, and calls `ShowPage`. The numbered names suggest the variables are meaningful, but each is used once. Because these pages already sit in the `assistant_tool_v2.Diarogs` namespace, I'll shorten the cast to `DiarogForm` and make the `ShowPage` call on the same line. I'll apply the same change in the FwBroken button handler and the serial-entry page so the dialogs stay consistent. I'm choosing not to add a helper method for this, because a one-line cast is already clear and a helper would be a new thing for readers to look up.

Behaviour has to stay exactly as it is. The "BL >" check must still run before the `.*>` match, because the existing comment notes the regex would also match the bootloader prompt. `PortClose` still happens before the BUSY and Edge branches, and `Dispose(true)` and the `break` statements keep their places. The Japanese comments stay unchanged. There is nothing new to test, but an existing or manual test should confirm that BL, BUSY, and Edge responses still lead to FwBroken, StopRecConfirm, and the firmware-update flow respectively.